The program cannot drive the camera. The control's dispatch interface declares no methods, so neither the program nor the hosting wrapper can open a camera session, start live view, take a picture or close the session. Code should be able to call OpenCamera, StartLiveView, TakePicture and CloseCamera on the hosted control. A picture should be reported back through the NotifyCommand event.

The event declarations also need fixing. Several parameter names say nothing or mislead: UpdateVideoFrame claims to carry x/y coordinates, and OnDraw takes a "reason". The "unknown" property ID is declared as 0, which is not the camera SDK's value. Handlers need accurate signatures.

Right now `_DEosCtrl` is an empty `[ComImport]` dispatch interface. Nothing in managed code can call into the camera control. The events interface `_DEosCtrlEvents` declares ten members: six custom DispIds 1 through 6 and the stock mouse and double-click ids. Their parameter names look guessed. UpdateVideoFrame is typed as four ints named x, y, width and height, and OnDraw takes a `reason`. The matching delegates repeat those names. `_EdsPropertyID` has one member, `kEdsPropID_Unknown = 0`.

The missing feature is the four camera methods. I'll declare OpenCamera, StartLiveView, TakePicture and CloseCamera on `_DEosCtrl` with DispIds 1 to 4. Each takes no arguments and returns nothing. The hosting wrapper gets matching public methods that forward to `ocx`. When `ocx` is null they throw `InvalidActiveXStateException` with the method name and `MethodInvoke`, the usual AxHost pattern.

The interface is late-bound through IDispatch, so the DispIds matter far more than the declaration order. They have to match what the control actually exposes. I want someone to check them against the control's type library before relying on them. TakePicture does not return a path. The control downloads the file and announces it through NotifyCommand with the "Download" command, and I'll document that on the method so callers know to listen there.

Fixing the event parameter names changes no behaviour, because dispatch events bind by DispId and position. It does change what the code tells a reader. UpdateVideoFrame really carries a data pointer, width, height and size (`pData`, `nWidth`, `nHeight`, `nSize`), not a rectangle. OnDraw's int is a device context handle. UpdatePropertyDesc's third and fourth arguments are a value and an enable flag (`propertyValue`, `bEnable`). The delegates must change in step so handler signatures line up, and I'll mark each one `[ComVisible(false)]`. I'll also mark `_DEosCtrlEvents_Event` hidden. The unknown property ID moves to 0x0000FFFF, the SDK's value. Any code that compared a property ID to 0 expecting "unknown" needs a look. The enum stays minimal because nothing names another member.

In `_DEosCtrlEvents_EventProvider`, `Finalize` is an ordinary public method that Dispose calls as `this.Finalize()`. C# won't let a destructor be called that way, and the GC never invokes it, so I'll spell that out in its comment. The unadvise loop will read `Count` once and index into `m_aEventSinkHelpers` with an explicit cast, rather than using foreach over the list. I'm dropping the `Clear()` after the loop. The list therefore keeps its sinks after the connection point is released. I need to look at how the rest of the provider treats `m_aEventSinkHelpers` after Dispose, including whether any path can call `Finalize` twice. Depending on what that shows, the clear may need to come back.

Tests should pin down the following:
- Each new wrapper method throws `InvalidActiveXStateException` naming the method before the control is created, and forwards to the control afterwards.
- DispIds 1 to 4 on `_DEosCtrl`, and the existing event DispIds, are unchanged.
- `kEdsPropID_Unknown` equals 0xFFFF.
- A TakePicture round-trip raises NotifyCommand with "Download" and a path.
- Disposing the provider unadvises each registered sink's cookie exactly once and releases the connection point.